The agents module, which covers report numbering, report lookups and commission percentage resolution, still builds its query parameters with the `DataType.Integer` and `DataType.Text` spellings. The rest of the solution is being moved onto one naming for parameter types, `DataType.Int` and `DataType.String`. These spellings already appear across the codebase alongside others such as `STR` and `INT`. This module needs to follow that naming so the solution builds against a single set of type names. Every query here must keep returning the same rows as today.

In this class every SQL parameter is a `DataParameter` with an explicit `DataType`. Integer keys are tagged `DataType.Integer`: the agent id in `LeggiNumeroRapporto`, the save routine, the optional `@IdAnagrafica` filter in the search, `PercentualeProvvigioneAnagrafica`, and the agent category lookup. String values are tagged `DataType.Text`: the current user in the search, the article code, the three category codes used for the combination lookup, and `@CodCatProvv`. Date parameters already use `DataType.Date`, so they need nothing.

The problem is naming drift in the type names used with `DataParameter`. Across the solution I see `Integer`, `INT`, `Text` and `STR` in different places. The files changing alongside this one settle on `Int` and `String`, and they also move `DateTime` to `Date`, `GreaterOrEqual` and `LessOrEqual` to `GreatEqual` and `LessEqual`, and the entity state names to `Added`. That points to the data layer expecting one naming. This class has to match it, or it will probably stop compiling or drift out of step.

The fix is to rename the members in place: `Integer` becomes `Int` and `Text` becomes `String`, with the parameter names, values, SQL text and control flow left as they are. I don't want a local alias or a helper that maps old names to new ones. It would keep two vocabularies alive, which is exactly what is being removed. An alias would also hide the places where the old `Text` tag might have meant something different from a plain string parameter.

That last point is the one edge I need to check. If the provider mapped `Text` to a long-text database type and maps `String` to a variable-length character type, comparisons such as `CodArt = @CodArt` or the user-login equality could behave slightly differently. That could show up as collation, truncation or implicit conversion. I expect `String` to be the correct type for equality on short code columns, probably more correct than a long-text type, but I still need to look at how the provider maps both. Likewise, `Int` should give a 32-bit integer matching the `int idAnagrafica` argument. In the search, the `idAnagrafica != 0` guard stays in place, so zero still means all agents linked to the user. The commission lookup still adds exactly one entry per combination attempt, so the index-equals-combination-minus-one relationship described in the comment is not affected.

Beyond this class, any remaining uses of `Integer`, `Text`, `STR`, `INT` or `DateTime` elsewhere must move to the same names, or the build will fail in those spots. The operator and entity-state renames in the sibling files belong to the same sweep. Here I only need to confirm that nothing in this file uses an operator overload of `DataParameter`. As far as I can tell it only uses the name/type/value form.

A test should pin down behaviour, not spelling. `LeggiNumeroRapporto` should return the same maximum report number for a known agent. The search should return the same rows with and without an agent id and with the date ranges set. The commission resolution should pick the same combination, using the same precedence from most to least specific, for a client, agent and article set up to hit each of the four cases. The article-category lookup should still report a missing article when the code does not exist.